The PLC real-time communication form keeps the last choice for each first and second operand in two arrays that are never allocated. Any code that reads or writes them fails at run time. They should hold one entry per operand slot, T1 through T20, from the start.

Today LastSelect1 and LastSelect2 in Frm_PLC_CommRT are declared with no bounds, so each stays Nothing until something assigns an array. The old doc comments say as much: indexing early throws, and the length has to cover every index used. Any code that stores or restores the last selection per operand probably touches these fields before anything allocates them, and a NullReferenceException results. The form works with twenty operand slots, T1 to T20, so I give each field a fixed bound of 19, which in VB means indices 0 through 19. Declaring the size in the field is simpler than a ReDim in Load or in the constructor, and it leaves no window in which the array is Nothing.

_LastSelect is probably a structure, so each element starts with default values and needs no per-element setup. That is worth a quick check, because if it is a class the elements start as Nothing. Index 20 and above still throws IndexOutOfRangeException, and the comments should say so. I still need to check whether any caller does ReDim or assigns a different array. A test should read LastSelect1(0) and LastSelect2(19) right after the form is built without an exception, and check that index 20 throws.